The tests never notice if a sync pass keeps a connection to the model repository instead of giving it back, because the default pool is large enough to hide it. Tests that run several passes should fail quickly when connections leak, not hang or pass.

Today `Service` builds the `DB_CONNECTION_STRING` setting from `Tds.ConnectionString(Name)` alone, so the service gets the provider's default pool and connect timeout. A pass that holds on to a connection still works for many passes before the pool runs out. If it does run out, the test waits for the default timeout. I want the pool small enough that a leak shows up within a few passes. Appending "Max Pool Size=3;Connect Timeout=2;" does that, and the short timeout turns exhaustion into a quick failure instead of a long stall. I prefer this to counting open connections in each test, because every test built through `Service` gets the check for free.

This relies on the string from `Tds.ConnectionString` ending with a semicolon. That still needs a look, or the keys run together. The settings passed in after it stay untouched. A test pinning this down should run several `GetElementsToSync` passes back to back, more than the pool size, and expect each one to still get a connection. The sync tests are probably the right place for it.